In the Tutorial class, the large dispatch block that decides what to do for the current tutorial step stores the step number in a local variable named `str`. The value is an int taken from `current.identifier`, so the name suggests a string where there is none. This makes the already deeply nested range checks harder to read and maintain, and it invites mistakes when someone adds or moves a step. Please give that local a name that says it holds the step identifier. Behaviour must stay exactly the same.

The method first pops finished entries. It then reads `current.identifier` into a local int called `str`. After that it sends control through a tall tree of range checks: below 1400, below 800, below 400, below 200, below 100, and so on, down to exact matches such as 11 through 16, 18, 21, 101, 150, 1001, 1425 and 2131. Each leaf looks at `GameLoop.aView` or some nation or factory state and then acts. The variable's only job is to carry the numeric step id through all of those comparisons.

The trouble is only the name. `str` reads as "string", yet the value is an int and is compared with `<`, `>=` and `==` against integer literals. Anyone scanning the nested `else if (str < 1250)` and `if (str == 1311)` has to keep undoing that false hint. The block is long and only loosely indented, so a clear name for the one value it branches on matters more than usual.

I'm renaming the local to `id`. It is short, which suits the many one-line comparisons, and it plainly echoes `identifier`. I could also drop the local and write `current.identifier` at every comparison. That would add noise to dozens of conditions and would read the field over and over, where today it is read once into a snapshot. Keeping the local keeps the snapshot: any branch that changes `current` part-way through still compares against the value taken at the top. Turning the tree into a switch or a lookup table is tempting, but it would change structure and could shift which branches run. That is out of scope for a rename.

The main risk is a missed occurrence or a changed comparison. Every `str` inside this method has to become `id`. Every operator and literal stays as it is: the `>= 11 && < 17` home range, the `< 2060` and `< 2100` bounds, and the final else branch for 2100 and up. I also need to check that no other local, parameter or field named `id` is in scope in this method. If one were, the new declaration would either fail to compile or, for a field, hide it. The whole project is available, so I'll confirm that directly rather than assume it. The rename is local to the method, so it cannot affect callers. If anything else in the file uses a separate `str`, that is a different variable and stays as it is.

Nothing else should need to change. The identifier values, the `GameLoop` and `Parameter` references, and the `setVisibility` calls keep their current form. A compile confirms there are no leftover references to the old name.

For tests, behaviour should be pinned by identifier, not by the rename. For a sample of ids on each side of every range boundary (99 and 100, 199 and 200, 399 and 400, 799 and 800, 1099 and 1100, 1249 and 1250, 1399 and 1400, 1549 and 1550, 2059 and 2060, 2099 and 2100), the same branch should run with the same `GameLoop.aView` setup before and after the rename. A few exact-match steps such as 18, 1425 and 2131 should be checked too, so the equality leaves are covered.